Every time a part is selected, OpenSound6.OpenMod attaches another AudioSource to the GameObject. Sources then pile up, and a clip from an earlier selection keeps playing over the new one. Each object should hold a single source that every call reuses, so a new selection replaces the previous narration.

Right now OpenMod strips the three-character prefix from SoundName and then calls gameObject.AddComponent<AudioSource>() on every call. The switch only assigns a clip to that new source, and Play only runs on it. Older sources are never stopped or removed, so they build up and can keep sounding. The sibling speakers (OpenSound through OpenSound5) have the same pattern and need the same treatment.

I could keep a private field holding the source. Looking it up with GetComponent and adding one only when it returns null is simpler, though, and it also picks up a source that is already on the object. Once the source is reused, its clip has to be set to null before the switch. Otherwise a name that matches no case would replay the last clip instead of staying silent. I also need to update the summary comment. The test should call OpenMod twice, expect the clip to play both times, and assert that the object has exactly one AudioSource.